In the conventional system DVRS settings, "Prefer Talkaround In No Comms" and "Talkaround Audio Modes" are refreshed only when the general system type changes. They should also react when the DVRS talkaround-after-no-comm-attempts setting changes, and Talkaround Audio Modes should also react to Phase 2 system compatibility. Without this, their enabled or valid state goes stale after those edits.

Right now the constructor wires dependencies with AddDependentObject. For cnvSysDVRSPreferTalkaroundInNoComms_44810 and cnvSysTalkaroundAudioModes_44812 the only parent is conventionalSystem.General.CnvSysGeneralSystemType_A13262. The availability or value rules for these features probably also look at cnvSysDVRSTAAfterDVRSNoCommAttempts_A40125, and for audio modes at cnvSysDVRSPhase2SysCompatibility_43000. When either of those changes, nothing tells the dependents to re-evaluate, so they keep a stale state until the system type happens to change.

The fix follows the existing pattern. I register A40125 as a parent of both dependents, and 43000 as a parent of 44812, each directly after that feature's existing system-type registration. A feature can clearly have more than one dependent here, since conventionalSystem.General.CnvSysGeneralSystemType_A13262 already drives several objects. Still to check: the evaluation code for 44810 and 44812 must really read those parents, and 43000's own chain must not loop back to 44812. A test should change A40125 and the Phase 2 setting and confirm that both features' enabled state updates without touching the system type.